Printing the 資格喪失届 with a department (所属) or posting (配属) chosen does not give the leavers of that choice. It should print only the staff of the chosen department or posting who lose insurance in the period, as the grid lists them.

Now, when Bumon.Data or Haizoku.Data is 0 or more, the form adds a condition to HikisuList on LINK_職員マスター.所属名 or LINK_職員マスター.配属名. It quotes the name and doubles any single quotes. The print data probably comes from R_社会保険_喪失. If that query does not bring in LINK_職員マスター, the condition points at a table the report never reads, so the filtered print fails or goes wrong. I could join LINK_職員マスター into the report source, but that means more change. The R table probably carries 所属名 and 配属名 already, which I still need to confirm. So I only change the qualifier to R_社会保険_喪失 and keep the quote doubling. When "all" is chosen (Data below 0), no condition is added, as before.

A test should set up two leavers in the period in different departments, for example 伊藤 in 第一事業所 and 山田 in 本部. It should choose 第一事業所, print to the preview, and check three things: the sheet is 被保険者資格喪失届, the first row is 伊藤 健 with 整理番号 37, and there is no second row. I should also check whether the 資格取得 form builds its filter with the same qualifier.